The SummeryAndEventsControl fails when its Visibility_Print and Visibility_NoPrint dependency properties are registered. Their default value is null, which is not a valid value for the Visibility type. The control should load without error, and both parts should be visible by default unless a binding or setter changes them.

Visibility_PrintProperty and Visibility_NoPrintProperty are registered with typeof(Visibility), but their UIPropertyMetadata gives null as the default. Visibility is a value-type enum, so null cannot be its default. WPF probably rejects this when it validates the default during registration, and since these are static readonly fields, the type initializer of SummeryAndEventsControl would fail. The getters also cast GetValue directly to Visibility, so a null there could never unbox.

The fix is to give both registrations a real enum default. I choose Visibility.Visible rather than Collapsed, so an element bound to either property shows by default until print mode or its setters change it. Another option is to make the properties nullable, but the getters cast to plain Visibility, so I avoid that. No setters or callers need to change. A test should construct the control and confirm that both properties read Visibility.Visible by default.